The Gridding view model no longer builds against the current shared libraries. The add-in base type it uses has moved to another namespace, and some namespaces it imports no longer exist. The unit code enum member it sets for the LiDAR parameter has also been renamed to a plural form. Related view models fail in the same way. The Gridding view model needs to compile again against the reorganised types, with the same behaviour as before: the same add-in is exposed, and the LiDAR parameter still defaults to centimetres.

Right now the Gridding view model imports TeltaTro.RasterEngine.UI.Models.OperationUI and TeltaTro.RasterEngine.UI.Export, and it refers to the add-in through the alias OM.MiProAddInBase, both for the _addIn field and for the public AddIn property. When it prepares LiDAR input, it sets inputData.ParameterType.UnitCode to TeltaTroUnitCode.Centimeter. The shared types were reorganised, so these references no longer resolve. MiProAddInBase now lives under TeltaTro.Types.AddInBase, and the unit enum members use plural names. The sibling view model already uses Meters in place of Meter.

I plan to drop the two stale usings and fully qualify the add-in type as TeltaTro.Types.AddInBase.MiProAddInBase. I could instead add a using or change the OM alias, but the OM alias probably points at a namespace other files still use, so qualifying the name in place is the narrowest change. The AddIn property keeps its name and its Browsable(false) attribute, so any callers that assign it only need the new type. In Initialize I also switch the NotifyPropertyChanged argument from nameof(GriddingGroupSelection) to the literal "GriddingGroupSelection", which raises the same property name. Centimeter becomes Centimeters. The UnitCode units type, the None smoothing and smoothing level 1 stay as they are.

The other view models need the same kind of work, such as the LAS and TELTATRO_TAB file types and the Continuous field type, and any remaining OM.MiProAddInBase uses elsewhere still need a look. A test should build the Gridding view model, assign an add-in, and check that the LiDAR input gets UnitCode Centimeters along with the unchanged smoothing settings.